Online eight-ball matches driven by the test host do not play through: the gameplay scene's scripts come up in an order that the game does not expect. Register the gameplay scene so that a full match against a second player can run, breaks and turns included.

The GamePlayScene entry lists its scripts in order. Today EightBallClientGamePlay (tagged gameplayscript) comes right after ClientMoveBall, and CallHole, tagged FrameCallHole, and CallHoleRecv come later, after Stick and HitPoint. When a real match runs, EightBallClientGamePlay probably looks up or drives the call-hole scripts while it starts up. With the current order they do not exist yet, so the first turn goes wrong. I am moving CallHole and CallHoleRecv ahead of EightBallClientGamePlay instead of adding null checks inside the game scripts, because the order fix stays in the scene registration and leaves the game logic alone. I am also dropping the FrameCallHole tag. I still need to confirm that nothing else in the project refers to that tag.

Other parts of the run still need work. The game's static fields have to go back to their starting values for each new device, because one game's statics leak into the next. ClientMoveBall.shotdeal has to be cleared when a new turn begins so that the next shot can be taken. The match tests should check the full flow. This player waits at Toronto and breaks, and a second guest joins over TCP and UDP. The test should assert that the opponent receives each expected command frame, with no host errors along the way. Other scenes keep their lists as they are.